After a copy, Backup asks the copy worker's result for a set of Romanian-named error queries: general error, out of space, locked files, missing source files, paths too long, access denied, VSS failures and so on. The result class does not answer to those names, so Backup cannot read what the workers recorded, and its report and log cannot reflect real failures. Each query Backup uses should return the value the workers actually counted. Queries for conditions no worker tracks should report nothing rather than a made-up number, so the backup summary is trustworthy.

The result class already keeps the counters the workers fill in. GetFatalError, GetFileInUseCount, GetSizeErrorCount, GetSizeErrorCopiedCount, GetFileNotFoundCount, the two path-too-long counts, GetDirectoryNotFoundCount, GetTargetExists, the two unauthorized counts and GetVssCopyFailedCount all read them, and there is a setter for _nr_exceptii_la_copiere_cu_vss. What is missing is the vocabulary Backup speaks. So I will add one thin function per name Backup reads, each returning an existing counter. I will not rename the getters, which other code probably still calls, and I will not add parallel counters that could drift from the real ones.

Several mappings need a decision. An out-of-space destination is flagged by the workers as a fatal error, so eroare_folder_out_of_space returns the same value as eroare_generala. Files whose size changed during the copy come in two kinds, one of them retried through VSS, and eroare_fisiere_blocate_sursa returns the sum of both. A target that already exists is a Boolean, which I turn into 1 or 0 for the integer query. No worker sets a per-file time limit or checks relative path length, so eroare_timeout_fisier returns 0 and eroare_cale_relativa_prea_lunga returns False. I will say so in a comment and not invent tracking for them.

The size-error split depends on poate_fi_folosit_vss in Copiere. It currently defaults to True, so Normal mode would count a size error as recovered by VSS. I am changing the default to False so that only Combinat and folder VSS mode set it. Copiere also needs public add and remove helpers for its shared events so tests can attach handlers. The engine tests should run real backups through RunBackup on temporary folders. They should check that each reported count matches what was set up: a missing source file, a locked file, an existing target. They should also check that the two untracked queries stay at 0 and False.